Cleaning up the temporary prefs files in our UI tests is a chore today. Almost every test that makes its own prefs file wraps its body in try/finally just to delete the file. A few tests delete it only at the end, so the file is left in the temp directory whenever an assertion fails. The test Host also deletes files it made itself. I want every prefs file a test gets to be cleaned up reliably without each test handling it. The tests should then read as plain steps and assertions, and stop leaking files.

Right now the prefs files are cleaned up in several places. Host.NewPrefsFile returns a fresh path in the temp directory. When a Host is built without a prefs file, it records that in ownsPrefsFile and deletes the file in Dispose. Tests that need the file outside one Host's lifetime, because they fill it in beforehand, restart the game against the same prefs or read it afterwards, create it themselves and delete it in a finally block. Examples are the main-menu, statistics, language and rate-now tests in MenuTests, and the relay test in OnlineTests. A couple of tests in LocalGameTests and OptionsTests just call File.Delete as the last statement, so a failing assertion skips it and the file stays behind.

The cause is that ownership of the file sits with whoever happened to create it. Every test that reuses prefs across two Host instances has to write its own cleanup. The extra nesting buries the actual steps under a try block and an inner using. Deleting in Dispose only works for the single-Host case, and those are exactly the tests that don't need it.

My plan is to make NewPrefsFile the one owner. It keeps a static list of the paths it has handed out. On the first call, it hooks AppDomain.CurrentDomain.ProcessExit with a handler that deletes every path in the list. I considered keeping ownsPrefsFile and adding a helper like a disposable prefs scope. That would still need a using in every test and would still split ownership between Host and the tests. Deleting at process exit is coarser, since files stay around until the test run ends. But that costs nothing here, and it removes the cleanup question from the tests entirely. With that in place, Dispose stops deleting and the ownsPrefsFile field goes away. A Host built with no prefs file still goes through NewPrefsFile, so its file is covered too.

There are some edge cases to get right. xUnit may run test classes in parallel, so adding to the list and registering the handler happen under a lock on the list. The handler must be registered exactly once; since the list only grows, checking for an empty list before adding does that. The return value should be the path just added, read inside the lock. File.Delete does not throw for a missing file, so tests that never actually write the prefs are fine. A file still held open at exit would be a problem, but every Host has been disposed by then, which kills the game process.

Beyond MenuTests, the other places need the same treatment. The try/finally comes out of OnlineTests, and the trailing File.Delete calls come out of LocalGameTests and OptionsTests. WritePrefs in MenuTests probably builds on Host.NewPrefsFile; it needs a look to confirm, otherwise those files would escape cleanup. Anything else that makes temp prefs paths its own way should be switched over as well. In the loop test in MenuTests, each case gets its own file and needs only the using now.

For checking, the existing tests should behave exactly as before. The important part is that tests reading the prefs file after host.Quit, such as the statistics and HasRated assertions, still find it. They will, because nothing deletes it before the process exits. After a full run, including one with a deliberately failing assertion, no prefs files should remain in the temp directory.